The startup and crash-handling code is hard to read because it relies on cryptic one-letter and type-prefixed local names, such as a string simply called "m". Other parts of the project have the same problem. I want these locals to have descriptive names so maintainers can follow what each value holds. The program must behave exactly as before: the same text logged, the same dialogs shown, the same process shutdown.

In this file two separate locals named m appear in two places. The first is the branch that runs when the program is already running. There it holds a formatted "The Program \"{0}\" is already running" text, which is passed to Global.Functions.LOG under "App" and then to MessageBox.Show. The second is MainUIThreadExceptionHandler. There m is built from the sender and stack trace and logged as "Err-Kill". It is then rebuilt into a longer explanation, reset to e.Exception.StackTrace, logged as "Err" and shown in an error box before the process is killed. The name says nothing about what the string is, and the handler reuses it several times, which makes it harder to follow.

I am renaming m to message in both scopes. This is the smallest change that fixes readability. Splitting the handler into separately named strings would be clearer, but it would also change the handler's structure, and I want this pass to be a pure rename. The handler overwrites the composed explanation with the bare stack trace before showing it. That behaviour needs its own look rather than being mixed into a rename. The same kind of cleanup is going on elsewhere: iTemp becomes versionPart, the sng-prefixed doubles become wave-named ones, maxIntergrationTime is spelled correctly, and redundant casts and bare 18/19 literals go away.

Since the two scopes are independent, nothing else in this file depends on the old name. A test should confirm that the already-running path still logs and shows the same text. It should also confirm that the exception handler still writes both the "Err-Kill" and "Err" entries, followed by "Process"/"Killed", with unchanged content.